Search results for news items (通知公告) and workflow documents (公文签报, 加班申请, 出差申请, 费用报销) link to old pages. Those targets are Info/pageread.aspx and workflow/getwfinfo.aspx, which do not open the record in this program. Clicking a result should open the item in this program's own news view and workflow view pages, so the search is actually useful.

In Search_DoSearch, the switch on result type builds mylink. For 通知公告 it points to ../Info/pageread.aspx?type= plus the id. For the four workflow categories it points to ../workflow/getwfinfo.aspx?id=. Those are not the pages this program uses to view news and workflows. The fix is to retarget them to ../News/NewsView.aspx?id= and ../Workflow/WorkflowView.aspx?id=, keeping the getmyid value and each branch's existing mytarget handling (公文签报 still clears it). The other categories such as 新闻租迁 and the Personnel link, plus the default empty link, still need a look later, but I'm leaving them alone.

For the test in StartTests, I create a news item and a workflow with unique titles through the Save ajax calls, then search on the shared prefix. For each result type, I pull the href that follows the [type] label, fetch it relative to the site root, and assert the page shows the title. That proves the link resolves to a working view of the right record.